Several everyday actions in the xExplorer file window misbehave. A mask list that ends in ";" or contains ";;" yields a blank mask. The type column shows the file's display name instead of its type. After a rename, the list can show a label other than the name the file actually received. Copy, move and recycle run their shell operations without tying them to this window. The tree search fails on names no longer than the search text. Each of these should just work, because users rely on them all the time.

Today the mask text in textBox1 is split on ';' with a plain Split, so a trailing or doubled separator yields empty strings that flow on as masks. Passing StringSplitOptions.RemoveEmptyEntries drops them. That is simpler than trimming the text first and covers separators anywhere in it. When building the file rows, the second column is filled from infos1.DisplayName, but that column is meant to show the file type, so it should call infos1.TypeName instead.

The rename handler moves the file with File.Move to Path.ChangeExtension(text3, text2) and sets the item's Text to that same name. It then lets the edit finish, so the ListView probably applies the typed label over the corrected text and the row no longer matches the file on disk. Setting e.CancelEdit = true after the successful move keeps the text the handler set. The catch path stays as it is.

For copy and move, the handler calls CopyTo and MoveTo with 2 and 1, and recycling calls ToRecycler with 0x43. None of these passes an owner window, so progress or confirmation dialogs are not tied to this form. I am switching both transfers to the single CopyAndMoveTo, which takes the operation code and this.Handle, and giving ToRecycler this.Handle as well. That is less duplication than adding a handle overload to each old method. The ShellOperations side changes with it, and the list refresh after move and recycle stays as it is.

In the tree search, text1.Remove(Searchstring.Length) throws when the node name is not longer than the search string. I only truncate when text1.Length > Searchstring.Length, so shorter or equal names are compared whole. Tests should pin down several things: copy leaves the sources in place, move empties the source folder, recycled files and folders disappear from their old location, a mask string with a trailing ';' produces no empty mask, and searching with a string longer than a node name does not throw.